Every method in the LuaBehaviour Lua wrapper that takes a GameObject argument pulls that argument off the Lua stack with a needless two-step cast, first to UnityEngine.Object and then to GameObject. This makes the binding code noisier than it needs to be and differs from the plain single cast a reader would expect. I want each of these conversions to read as a single direct cast to GameObject. Lua scripts must see exactly the same behaviour as today, including the Lua error raised when a component is passed instead of its GameObject.

In the wrapper, each method takes its target object the same way. It calls ToLua.CheckObject with the stack index and typeof(GameObject), casts the result to UnityEngine.Object, and then casts that to GameObject. The pattern appears twelve times. It is in both overloads of AddClick, in AddClickWithDelay, AddClick_NoDelay, OnValueChanged and OnEndEdit, in both branches of AddEvent_parameter and of AddClick_parameter, in OnEvent_parameter and in RemoveClick. Most take the GameObject at index 3, after the behaviour and the self table. The first AddClick overload and RemoveClick take it at index 2, and OnEvent_parameter takes it at index 4, after the function.

The inner cast to UnityEngine.Object adds nothing. The existing comment says that CheckObject with typeof(GameObject) already rejects other types, so the value that reaches the cast is either a GameObject or, probably, null for a nil argument. CheckObject most likely returns a plain object. Converting object to UnityEngine.Object and then to GameObject is two reference conversions that end at the same place as one direct conversion. Neither step changes the reference or calls a user-defined operator. So the extra step is only visual noise, and it makes readers wonder whether it guards against something.

I will collapse each site to a single cast: (GameObject)ToLua.CheckObject(L, n, typeof(GameObject)). I am keeping the runtime-typed CheckObject overload rather than switching these sites to the generic CheckObject<T> form that every method uses for the LuaBehaviour. The generic form might check types differently, for example by how it handles null or subclasses. Those details would need checking in ToLua itself, and that would go beyond a cast cleanup. Keeping the same call with the same typeof argument means the validation path, and the Lua error raised for a wrong type, stay exactly the same. The stack indices, the argument-count checks and the calls into luaBehaviour are all left as they are.

On edge cases, a nil argument is the one to think about. If CheckObject hands back null, both the old double cast and the new single cast produce null without throwing, so whatever AddClick or RemoveClick does with a null GameObject is unchanged. A component passed where a GameObject is expected is rejected inside CheckObject before any cast runs, so the comment above the first AddClick branch remains accurate. A destroyed GameObject is still the same reference after a direct cast. Unity's overloaded null checks only come into play later, inside LuaBehaviour, and that part is untouched.

Nothing else should need to change, since the public Lua-facing signatures and registration are not affected. The wrapper's structure suggests it may be regenerated from a binding tool at some point. Whether the generator emits the double cast still needs a look, or a later regeneration would bring it back.

For tests, I want to call each of the twelve entry points from Lua with a real GameObject and confirm that the listener is registered or removed as before. I also want to pass a component such as a Transform in the GameObject slot and confirm that a Lua error is still raised. For RemoveClick and AddClick in particular, I want to pass nil and confirm that the outcome matches the current behaviour. These checks pin down that the simplified cast is a pure readability change.